When only the first page carries a header, the page count is wrong if there are far fewer rows than the first page holds: it can come out as zero or negative instead of one. This breaks the reported total and page numbering. Also, every print pass leaks two drawing objects that are never released.

In the header-on-first-page-only branch, the page count is computed as (allTestCount - CountOfFirstPage - 1) / CountOfOtherPage + 1, and then incremented when rows overflow the first page. The same formula appears in two places: the method that returns result and the code that sets totalPageCount. The comment assumes a negative quotient always truncates to 0. That only holds when the shortfall is smaller than CountOfOtherPage. With a larger gap, C# integer division gives -1 or less, so the count becomes 0 or negative even though at least one page prints. My fix is to clamp the difference at zero before dividing, using System.Math.Max, in both places. Any input that falls short of the first page then yields exactly 1. I am not special-casing this with an if, because clamping keeps the two formulas identical and leaves the overflow cases unchanged. I also need to adjust the comment wording.

Separately, the drawing routine disposes font2, font3 and format but not p and b, which are probably a pen and a brush. I will dispose those too. Tests should pin several cases: 0 rows gives 1 page, exactly CountOfFirstPage rows gives 1, a large shortfall relative to CountOfOtherPage gives 1, and the 40-row example still gives 3.